The character-selection dialog gets its role list, its deletion countdown and its start, delete and cancel-delete actions through the GameSession singleton. GameSession is becoming a standalone session object with its own state, and it no longer hands back Login's role list, so the dialog would show the wrong data or fail to build. Players must still see their characters, the time left before a pending deletion, and be able to enter the world, delete a character or cancel a deletion. The dialog should take all of this from the login logic that owns the role list.

Right now Update, OnRefresh and _UpdateInfo each read a PtcG2CNtf_RoleList from GameSession.Instance.CurrentStage. If that list is null or has no entries in m_oVecRoles, they call OnBackClick(null), which closes the dialog and removes the preview. _GetDeleteTimeStr takes the seconds left from GameSession.Instance.GetRemainingCooldown(nIndex) and splits them into days and hours. The three buttons pass only the selected list index to GameSession: RequestStageReward to start, RequestStageRemove to delete and RequestStageSelect to cancel a deletion.

The dialog depends on GameSession being a thin layer over Game.Logic.Login, and that is no longer true. GameSession is being rebuilt to keep its own server host, port, password and login flag. Its CurrentStage now returns a global::L.k field rather than Login.CharList. A PtcG2CNtf_RoleList read through that property will not type-check, and even if it did, the data would no longer be the role list Login received. The RequestStage* helpers and GetRemainingCooldown probably go away with this rework too, so I need to check that nothing else still calls them.

I will point the dialog straight at Game.Logic.Login.Instance. The role list comes from CharList. The countdown comes from GetDeleteLeftTime. The buttons call ReqEnterWorld, DeleteCharacter and CancleDeleteCharacter, each with the selected index. The misspelling in CancleDeleteCharacter is the method's real name, so I have to use it as written. I could instead put delegating members back on GameSession, but that would tie the new standalone session to Login again, which is the coupling that is being undone. Login owns the role list, so the UI should ask Login. I write the namespace out in full, Game.Logic.Login, so the dialog does not rely on a using directive that could make the name ambiguous. I also write Game.Data.Define.GetStringFromOctets in full in the row name and in _UpdateInfo. The bare name Define probably no longer resolves, or resolves to the wrong type, once the namespaces around it change. I should confirm which case applies rather than assume.

The edge cases stay the same. A null CharList or an empty m_oVecRoles still calls OnBackClick(null) in all three places. The rows still skip entries whose m_oCreateInfo is null. The countdown still casts the returned value to long and then to int before it is split, so an unusual value from GetDeleteLeftTime would behave just as the old value did. The selected index is still sent without a bounds check. I assume Login checks it, and I should confirm that. Like the old GameSession path, which returned Login.CharList unchanged, this reads Login's state, with no layer in between that could make the list look empty.

The file's header comment and the summary on the button handlers name GameSession as the source and the target. Both need to say Login instead. Other files in the same rework move to new access patterns, such as PathingService.Instance() and NetConnect.Instance().Register. Those changes are separate and this dialog does not need to follow them.

A test should fill Login.Instance.CharList with a few roles and check that the rows, the detail labels and the delete or cancel-delete button match them. It should set CharList to null, and then to an empty list, and check that the dialog backs out. It should check that each button calls the matching Login method with the selected index. It should check that the countdown text comes from GetDeleteLeftTime for that index.